The purchase order maintenance customisation uses names that say nothing about what they hold. The reflected method used to trigger the Save button is a field called `mi`, and the availability extender found for `btnSave` is a local called `_Save`, which reads like the button itself. Anyone changing the "Save and Print" split button has to trace each one back to see what it is. These should have descriptive names so the code reads clearly. Behaviour must stay exactly the same.

The `MaintainPurchaseOrder` constructor walks `form.GetAvailabilityExtenders()` to find the entry keyed "btnSave" and keeps its value in `_Save`. It later registers `btnSplitSave` with that extender and calls `Extensions.Reindicate` on it. It also resolves the non-public instance method `OnButtonClick` on `Sage.Common.Controls.Button` by reflection and stores it in `mi`. The split button handler then invokes that method on `btnSave` with `EventArgs.Empty`, after picking the `utility` value. Nothing here is broken. The names are just opaque: `_Save` looks like a control, not the extender that decides availability, and `mi` says only that it is a MethodInfo.

I'll rename `_Save` to `saveAvailabilityExtender` and `mi` to `onButtonClick`, which matches the reflected method name. I'll keep the same types, lookup keys, binding flags and call order. A wider refactor, such as wrapping the reflection in a helper or guarding against a null extender, would change behaviour or scope. That work belongs elsewhere. If no "btnSave" entry is found, `saveAvailabilityExtender` stays null and the later calls fail as they do today. I'll leave that unchanged here.

Both identifiers are private to this class: one is a local and one is a private field. So no other code should depend on them, though I'll still search the project to be sure. A test can't easily exercise this without a Sage form. Building the project, then checking by hand that "Save and Print" still saves and sets `utility` as before, is the real check.